Name validation misbehaves on some input. A long run of letters followed by a character that is not allowed, such as a digit, can make the first, middle or last name check stall for a long time. A name field that was never set makes the check throw. Each check should return promptly with the same pass/fail results, and treat a missing name as empty.

IsValidLastName, IsValidFirstName and IsValidMiddleName each pass the name field straight to Regex.IsMatch, so a null field throws an exception instead of giving a result. The pattern also repeats a group whose separator is optional: ([\'\-\x20])?[a-zA-Z]+. With the separator optional, a plain run of letters can be split into repeated chunks in a huge number of ways. When the input then fails at the end, for example a long name ending in a digit, the engine tries every split, and the check can hang.

I will make the separator required inside the repeated group. The group can then only start at an apostrophe, hyphen or space, so each string matches in one way only. The set of accepted names stays the same: "O'Neil" and "Smith-Jones" still pass, and "Smith-" and "A  B" still fail. A simple length limit would also help here, because only a long run of letters causes heavy backtracking.

I will pass the field through ?? string.Empty. A null first or last name then fails, and a null middle name passes, the same as an empty one, because of the optional outer group. Tests should cover these null cases, the existing pass and fail examples, and a long run of letters ending in a bad character, which must return false quickly.